The program-screen test fixture starts the shared main window through reflection on a private method of MainWindowTests. It then hands that window back by hand to five libraries' utility classes as their interact-back host. This is brittle: renaming the method or changing its signature only fails at run time. It also repeats setup that belongs with the main window. The fixture should start the main window through a normal call and leave host wiring to whoever owns that window.

Today the ProgramScreens constructor looks up a non-public static "Main" on MainWindowTests with BindingFlags, invokes it, and casts the result to frmMain. It then calls SetInteractBackInterface on GeneralUtils, UIUtils, BLUtils, StockUtils and ReportUtils. The summary says this is needed because other tests give those libraries their own hosts. After that it waits up to 30 seconds for AboutAndSplashForm to close. The reflection ties the fixture to a private name the compiler cannot check. The five host calls copy knowledge that belongs with the code that creates the window.

I'll call MainWindowTests.Main() directly and drop the cast, the local and the five calls. Then System.Reflection, Draroria.Empire.Utility, BusinessLogic, Forms.Main and UI are no longer needed as usings. For this to compile, Main has to be accessible from this class. I still need to check whether MainWindowTests.Main restores the hosts itself, probably when it reuses an existing window. If it does not, tests that run after one that swaps hosts could talk to the wrong window, so that needs a look. I'll shorten the summary to match. The splash wait stays as it is. A test should check that screens opened through ProgramScreens still raise their message boxes on the main window and that Answer can close them, including after other tests have set their own hosts.